The force-replace path frees the taken villager through a call whose argument names, "pop" and "cheatPipToTarget", hide their real meaning. The arguments should say plainly that they decide whether carried tools are kept and which worker is freed, so readers stop misreading this code.

In the force-replace branch, the building frees the worker it is taking with FreeLastPipFromWorking(pop: false, cheatPipToTarget: originalFreePip). Then it gives the slot to newWorker through TakeWorker and SetWorkingBuilding. The names lie. "pop" reads like a list operation, but the flag probably controls whether the freed worker keeps what it carries. Worker.InternalRemoveWorkingBuilding calls ClearTransportedResources when keepTools is false. "cheatPipToTarget" sounds like a hack. What it really passes is the exact worker to release instead of the last one.

I am renaming the parameters to keepTools and alreadyChosenPip in Building. This call site uses named arguments, so it has to change with the rename. I also shorten the comment. The values stay the same: false and originalFreePip. Positional callers such as Worker.CleanRemoveFromCurrentAction are unaffected, but any other named callers still need a check. A test should confirm that a forced replacement frees exactly originalFreePip, clears its carried resources, and links newWorker on both sides.